A wave can be started twice. After it begins running, its state still reads as waiting until the coroutine resumes a frame or more later. If UpdateState is called during that gap, it starts the wave again. A wave should start exactly once.

Right now BeginRunning only calls wm.StartCoroutine(RunImpl(wm)). RunImpl sets state to State.Running only after it resumes, which is a frame or more later. During that window the wave still reports its waiting state. UpdateState returns early only when !enabled, so a call in that window probably sees the waiting state and calls BeginRunning again. That queues a second coroutine and a duplicate run.

I could set state to Running inside BeginRunning, but the existing comment says the wave deliberately keeps reporting its waiting state until the coroutine runs, and RunImpl calls Reset() before setting Running. So I'll add a private starting flag instead. BeginRunning sets it, RunImpl clears it right after it sets Running, and UpdateState returns early while it is set. The flag needs to stay in place until the coroutine resumes, so it goes in RunImpl. The doc comment should say this. I still need to check whether Reset() or any abort path has to clear starting, in case the coroutine is stopped before it resumes. A test should trigger UpdateState twice before the coroutine resumes and assert that exactly one run happens.